The command-line utility hard-codes 9600 baud and device address 81 in several commands: the package command, the address scan, and GETDEVICE. These values duplicate defaults that belong to the driver and access layer. If those defaults ever change, the utility silently drifts out of sync and talks to boards at the wrong speed or address. The utility should always use the library's own defaults.

Right now the command handler builds each DeviceConnectionParams with a literal 9600 for the baud rate. It does this in the package branch, inside the startAddress..endAddress scan loop, and in GETDEVICE. GETDEVICE also seeds DeviceAddress with a literal 81 before the "da" override. Nothing ties these numbers to what the driver or CrossBoardAccess consider the defaults. I want a single source of truth: a baud-rate default on DrvCrossBoard and an address default, DEFAULT_ADDRESS, on CrossBoardAccess. The utility then references those instead of repeating magic numbers. I could add local constants in this file, but that only moves the duplication.

DrvCrossBoard.DefaultBaudRate has to be something DeviceConnectionParams accepts where it took the int literal. DEFAULT_ADDRESS must be a byte, or implicitly convertible to one, since it is assigned to a byte local. Both need to be public and reachable from this namespace. Their values should stay 9600 and 81 so the behaviour does not change. The "da" override and the explicit port and address arguments stay as they are. I should probably search the rest of the utility and related tools for other stray 9600 or 81 literals. A test should check that the defaults equal the previous literals and that GETDEVICE without "da" targets the default address.